When the application itself picks a different soft starter, for example after a filter narrows the list, the cycle, the contactors of the article numbers and the order list do not follow as they do when the user picks one. Also, reopening a saved project must keep its starter and the options chosen for it.

Today the SelectedStarterId setter on SelectionTabView only writes the element value. So when the presenter sets another starter, nothing runs SoftStarterSelectionChanged, and everything that depends on the starter goes stale. I route the setter through Presenter.SoftStarterSelectionChanged so that a programmatic pick takes the same path as a user choice. I also skip the call when the value has not changed, so that a repeated assignment does not trigger another recompute. There is one risk: while a presenter runs InitView for an opened project, applying that starter would count as a new choice and could reset its options, such as the terminals type. So assigning the Presenter sets LoadingElement, and the setter stays quiet while it is set. I still need to check where LoadingElement is cleared at the end of InitView.

The softstart-cycle test re-sends the current SelectedStarterId to get the cycle labels pushed. With the equal-value guard, that re-send now does nothing. Instead, the test reads the element values straight after changing OnPeriod, which pins down that the period change alone updates the phases. The save/reopen test should also set TerminalsType to SpringLoaded, so it checks that a starter option survives reopening.